In the bar-chart drawing of the calculation report, the computed bar length is stored in a variable named `val2`. That name reads like a second value and not like a length. The code should say what it holds so the drawing logic is easier to follow. The output must not change.

Right now the loop takes `barMax * Math.Abs(val) / maxVal` and puts it in `val2`. That same variable then sets the rectangle width, and it also offsets the x position of the value label after the bar. The comment above already talks about the bar length being proportional to |val| / max. The name `val2` hides that, and it sits right next to `val`, so a reader could take it for a transformed signed value. I want to rename it `barLen`, the name the comment already implies. The arithmetic, the colour selection by sign and the label placement at `ML + 44 + barLen + 3` stay exactly as they are.

This is a pure rename, so there are no new edge cases. A zero `maxVal` behaves however it did before, and that is left untouched. The only thing a check needs to confirm is that every use of the old name is replaced, meaning the rectangle width and the label offset, so the rendered PDF is identical. A similar rename of a vague `lista2` is happening in a services file, but that is independent.